When EK3 injury reports are printed for all injuries or for the tsmiEK3C or tsmiEK3D selection, a record with an empty PreIIme still counts as printed. A real record that follows a blank one is then not treated as the first. The report should come out the same whether or not blank entries exist.

In each of the three EK3 branches, the loop over OzljBolPoremecaji calls CreateEK3 with True for one case and False otherwise. The counter i decides which case applies, and it rises after every record that reaches the CreateEK3 call. I expect the True call starts a fresh document from the template, and that CreateEK3 probably writes nothing for a record with an empty PreIIme. If so, a leading blank entry still moves i on. The first real worker then arrives with False, appending to a document that was never started. I need to confirm that in CreateEK3.

I could filter blank records before the loop, or let CreateEK3 report whether it wrote anything. The smallest fix that keeps CreateEK3's signature is to raise i only when PreIIme is not empty, the same guard in all three branches. If every record is blank, i stays 0 and the True path is taken for every record. A test should place a blank record before a named one, run each menu variant, and check that the document holds the named record with no dialog shown.